The NsCodeBox comments in both the component header and its code-behind cite rule IDs such as AP-003, AP-004 and AP-008. Readers cannot follow these IDs from the source, and they tie the comments to a numbering that may change. The comments should keep explaining the behaviour: the handoff of the draft buffer, commit on Enter or blur, and the NsXxx naming standard. They should do this without the bare IDs, so the documentation reads cleanly and does not go stale if that numbering moves.

Today the NsCodeBox XML summary says it conforms to section 7.1 of application-simple-design.md "/ AP-003". It describes the _buffer handoff with "(AP-008)" and commit on Enter or blur with "(AP-004)". The inline design summary block repeats the AP-008 tag. In the code-behind, the comments on OnParametersSet, OnBufferChanged and CommitAsync carry the same AP-008 and AP-004 tags. Each tag sits next to a sentence that already states the behaviour in full: _buffer is kept while Value equals _seed and overwritten otherwise, and normalization through TCode.FromInput plus ValueChanged happens only in CommitAsync. So the IDs add no meaning, and they point at a numbering the reader cannot resolve from here.

I am only removing the parenthetical IDs and the trailing "/ AP-003". I am not rewording or expanding the sentences into the rule text, because the prose is already accurate. Rewriting it would risk drifting from what the code actually does. I leave the section 7.1 reference and the "title.md -003" template reference alone, since those name a document section rather than an AP rule. No executable code changes, so behaviour stays exactly the same and there is nothing new for a test to pin down.

Other NsXxx components probably carry the same AP tags. They need a look so the convention stays consistent across the shared forms folder. A quick search for "AP-0" in this component's files should come back empty afterwards.